The points screen of the hidden-point alignment-offset survey has two problems. When the system recreates the fragment on its own, for example after a rotation or when the app is restored, the screen crashes while filling in its captions. The two point inputs also carry each other's labels. The first should read as the planar station point, with the target-point hint. The second should read as the station point, with the station-point hint. Users currently see mismatched prompts and can enter the wrong point. The screen should survive recreation and show the correct captions and hints.

The fragment keeps a reference to its host `HiddenPointsAlignOff` in an `activity` field, and `OnCreateView` reads `activity.LocalizedStrings` for every caption. The parameterless constructor has an empty body and does not chain to anything. When Android re-instantiates the fragment through that constructor, `activity` stays null, so the first caption assignment throws. The constructor that normally receives the activity probably also sets up other state, so I want the parameterless one to chain to it with `this(null)`. That way a recreated fragment goes through the same initialisation path apart from the missing host.

To fill the gap I resolve the host lazily. In `OnCreateView`, if `activity` is null, I cast the fragment's attached `Activity` to `HiddenPointsAlignOff`. By that point the fragment is attached, so the cast has a real host to work with. I prefer this over dropping the field and always using `Activity`, because existing callers that pass the activity keep working unchanged. The cast assumes this fragment is only ever hosted by `HiddenPointsAlignOff`, which I should confirm. Other methods that use `activity` before `OnCreateView` runs would still see null, so those still need a look.

The second problem is a labelling mix-up. `firstPointInput` currently shows the station-point caption and hint, while `secondPointInput` shows the planar-station caption with the target-point hint. I swap them so the first input gets `tPlanarStationPoint` with `tTargetPointHint`, and the second gets `tStationPoint` with `tStationPointHint`. The measure settings and the base-distance panels stay as they are. I should check that the rest of the fragment uses the two inputs in the order these labels now describe. A test should recreate the fragment through the parameterless constructor inside a `HiddenPointsAlignOff` host, confirm the view inflates without error, and assert the caption and hint on each input.